The shared query fields on this YB auxiliary management page are hard to follow for the next maintainer. It isn't clear what an empty start or end date means, or why fetching and bulk downloading each have their own busy state. Documenting both would prevent wrong "simplifications" later.

The page holds vStartDate and vEndDate as nullable DateTime values next to vKeyword, vUpdateTime and the good name and code filters. Two plain bools, Loading and Downloading, are declared together on one line. Nothing in the declarations explains the intent. Someone could reasonably collapse the two flags into one, or give the dates a default value. Either change would quietly alter behaviour: a null bound would no longer mean "not chosen yet", or the fetch and download progress indicators would interfere with each other.

I'm adding XML doc comments only, with no logic change. A comment above vStartDate says a null start or end means the user hasn't picked that bound yet. A comment on the Loading/Downloading declaration says they stay separate so fetch and bulk download report progress independently. One comment covers both date fields, so it should say "start or end". Since nothing executes differently, there's nothing new to test beyond a build. I should still check that wherever the page reads these fields, the code actually treats them the way the comments claim.